When a client drops its connection while the server is reading from it, the whole server falls into the generic error path. It prints only "ERROR." and the setup hints, and stops serving. A lost client should instead be reported with its reason, and the server should keep waiting for the next connection. Other failures should show the actual error message so they can be diagnosed.

Inside the loop, the server accepts a socket, calls connectionSocket.Receive into a 100-byte buffer, decodes it as UTF-8, echoes it, writes it to the arduino serial port, then closes the socket and calls Server.Stop. Nothing guards the Receive call, so a SocketException from a reset or aborted client goes straight to the outer catch(Exception). That catch swallows the exception object and prints a bare "ERROR." plus hints about serverip.txt, com.txt and the arduino. Those hints are misleading when the real cause is just a client going away.

I'll put the receive, decode, write and sleep in their own try, catching only SocketException, and print "Connection lost: " with the exception message. The socket still gets closed after that try, and the loop carries on as before. I'm catching SocketException specifically rather than widening to Exception so that real serial-port or configuration failures from arduino.Write still reach the outer handler and its hints. The outer catch should also capture the exception and include e.Message. A test should drop a client mid-read and check that the server logs the loss and accepts a second connection.